On the challenge map, finishing the last level of a ten-level section leaves the map stuck on that section. The finished tile should still play its star animation, and then the map should scroll on to the next section, so the player lands where the next playable level is without scrolling by hand.

MapChunk.Configure already takes an optional onCompletedChunk callback that defaults to null. ChallengeScreen configures its middle, top and bottom chunks with only the levels, chunk index and OnLevelClicked. So a chunk that sees its last level completed has nobody to tell, and the map stays put. I'll pass TransitionToNextPlayable as that callback in all three configure calls, because chunks rotate between the top, middle and bottom slots and any of them may hold the section that was just finished. I'm also making the parameter required in MapChunk. A null default is how this got missed, and a required parameter makes the compiler flag any other caller of Configure that still needs a look.

The test should complete level 10 with three stars and open Adventure from the start screen. Shortly after, tile 10 should show Star-1to3 and the "11" label should sit at (380,595). After a couple of seconds "11" should be at (380,75), meaning the map scrolled after the stars played. The run should log no errors.